When the win, end or fail panel opens, the sound, language, no-ads and rank buttons stay visible and the no-ads bar does not appear. Result panels should hide those buttons and show the no-ads bar on top. Once play goes on again, by next level or revive, the buttons should come back and the bar should go. The game's tests and debug output need to cover this flow.

The result panels (Panel_Win, Panel_End, Panel_Fail) set up their text and button listeners, but none of them hides the corner buttons or brings up the no-ads bar. The existing no-ads test only calls G.ShowNoAdsObj by hand, so it never checks what a real panel does. I want each panel's setup to call G.HideButton and G.ShowNoAdsObj. Revive does not start a level over, so I also want Panel_Fail's revive path to call G.HideBottomAds so the bar goes away when play resumes. The replacement test plays through a win and then a real death on spikes. The quickest way to cause that death is the helpers in ObstacleTests: Arrange, PassOnto, AllSpikes, DieOnNearestSpike and the Turn constant. I'm making these internal so the other test class can use them instead of copying them.

The test should check that the bar is the last child of its parent, that all four buttons are inactive while a panel is up, and that they come back after NextButton and ReviveButton. It should also cover the case where purchasing isn't ready: the panel still hides the buttons but shows no bar. The language test has to click French last, because after that step it opens the win panel, which would hide the language button.